The data view control is very hard to read and maintain because its key fields have short, meaningless names. The grid control, the list-style grid view, the card view, the bound data table, the SQL executor, the grid wrapper, the page length, the paginal-mode flag and the connection support are all referred to by opaque identifiers. Anyone changing row numbering, paging, deletion or script generation has to work out first which field is which. Give these fields descriptive names everywhere they are used in the control, with no change in behaviour.

The control is one partial class spread over several files. Its initialization code creates a DataGridControl, a DataGridView for list mode and a DataCardView for card mode. It binds both views to the same grid control and wires the mouse, key, filter and display-text handlers. At runtime the methods then reach these objects through fields named tPG, yPy and FPd. Elsewhere they use cAp for the current data table, IAE for the executor, Dq3 for the table grid wrapper, wPs for the page length, EPz for paginal mode and dAo for connection support. The names carry no meaning, so every reading of, say, the row-number display text or the Delete-key handling has to start by decoding which object is meant. That is the whole problem. The logic itself is not at fault.

I rename the fields to gridControl, LVDataGridView, CVDataGridView, dataTable, sqlExecutor, gridWrapper, pageLength, paginalMode and connectionSupport. The obvious alternative is to reuse the strings already assigned to the Name properties: "dataGrid", "dataGridView" and "dataCardView". But the handlers are already called dataGridView_ColumnFilterChanged and similar, and both views share some of those handlers, so a field called dataGridView would be easy to confuse with a handler prefix. The LV and CV prefixes make list view versus card view explicit at each use, for example in the default-view choice based on HqT and in the card-mode branch that reads FocusedColumn and FocusedRowHandle. I leave the Name strings untouched. They are probably used for layout persistence or lookup, and this change must not alter anything observable.

Some new names differ only by case from existing members. The class already has a GridControl property, a SqlExecutor property and a PaginalMode property. C# is case-sensitive, so this compiles. Still, I have to be careful not to turn a property access into a field access by accident, or the reverse. For example, the cancel path checks sqlExecutor against null and then calls SqlExecutor.IsDone. I keep every property use exactly as it is and only rename the backing-field references.

Because this is a partial class, all the files have to change together, or the build breaks. That covers the designer-style initialization, the ViewData loading path, the page-length parsing, SetDataTable and the script-generation command handler. The script-generation handler passes the list view to GetSelectedInfoFromView and resolves the generator with the connection support's ServerInformation. The comments that name wPs in the page-length documentation and in the note about a zero page length need the same update, or they will point at a field that no longer exists. Any other file that touches these fields by name, if there is one, still needs a look before I finish.

The edge cases that matter are the places where the meaning of a reference is subtle. Row numbering in paginal mode adds the grid's CurrentPageOffset to 1. It numbers the new-item row, or a negative list-source index, as one past the table's row count, and that must still read the data table and not some other table such as EditTable. The empty-page label takes its font from the list view's row appearance, and it must stay visible only when paginal mode is on, a filter is active and the main view shows no rows or groups. Delete must still remove fully selected rows only when the main view is the list view.

The build is the main check. Behaviour tests should pin down the following. Row numbers start at the page offset plus one in paginal mode. The new-item row is numbered after the last data row. Toggling the group-panel button updates ShowGroupPanel on the list view. Switching card mode selects the card view as the default view. A page length of "0" or empty text is rejected, and the previous length is restored in the editor.